The generated fakes for the reporting library still point their custom ref-parameter delegate types at the old CombitListLabel27Delegates container. The rest of the project now uses the evrilix naming. These references need to point at the renamed delegate set. Otherwise the shim and stub code for Show, GetObjectRect and GetInfo will not match the delegate types the tests build against.

The shim property for IDesignerObject.Show here is typed as a Ref2Func9 taken from Microsoft.QualityTools.Testing.Fakes.Delegates.CombitListLabel27Delegates. It needs that delegate because no FakesDelegates type covers this many parameters together with a ref argument. The stubs for Show (Ref1Func8), GetObjectRect (Ref0Func3) and ILlRepository.GetInfo (Ref3Func5) use the same container. The delegate set now goes under EvrilixListLabel27Delegates, so every one of these references has to move with it. A stale reference will probably stop the project from compiling.

I only change the container namespace. The arity and the type arguments stay exactly as they are, because their order has to follow each method's parameter order. The property name combitReportingDesignerExtensionsIDesignerObjectShowIntPtrRECTRefIntPtrIntPtrInt32Int32Boolean keeps its combit prefix, since tests may assign it by that name. Renaming it would be a separate decision. I still need to check the remaining generated files for any leftover CombitListLabel27Delegates references. A test should set the Show shim and the GetObjectRect and GetInfo stubs, then check that a ref value written by the handler reaches the caller.